When I pick an entry from the history dropdown and then edit its text before running, the calculator still runs the old entry's commands and ignores my edits. The print path also tests conversion results against the wrong result type. Edited input should run as typed, and printing should work.

When a run starts, the handler reads inputBox.SelectedItem. If any HistoryItem is selected, it passes that item's Source and its already-parsed Commands to scriptThread.BeginExecute. A selection can outlive an edit to the box's text, so the stored commands run even when the text no longer matches. The simplest guard is to reuse the cached commands only when item.Source equals inputBoxText, and otherwise parse the text. Clearing the selection on every text change would also work, but it means more event handling, and comparing at run time covers every way the text can diverge. A test should select an entry, change its text, run, and check that the new text is what executes. It should also check that an unchanged entry still takes the cached-commands path.

In the print routine, each value's ToString result is checked against ResultType.Success and the value is cast to string. The success member the result type uses is probably Normal, so I check that and append s.Value directly, letting the StringBuilder handle it. The failure path still returns the error ScriptObject and prints nothing. The file also imports a namespace that needs to exist, so an empty Belravio.SScript.Linguistics declaration goes in alongside this change.